In the deserialization code for dynamic elements and text styles, a local variable is misspelled as `xmlToDserialize`. The misspelling hurts readability and makes searching the code harder. The variable should be spelled correctly, and behavior should stay exactly the same.

The loading code has two places where a node's InnerXml goes into a local string that is then passed to GenericSerializer.Deserialize. The first place handles ElementBaseInfo entries whose PositionType is Dynamic, since fixed elements are skipped. The second handles TextStyle entries with a non-empty name. Both locals are named xmlToDserialize, which is missing an "e". This is purely cosmetic. It reads like a typo and trips up anyone grepping for "Deserialize".

The fix is to rename the local to xmlToDeserialize in both scopes, at its declaration and at its use. Each variable is local to its own block, so nothing outside these blocks refers to it and no other file needs to change. I could inline node.InnerXml straight into the Deserialize call instead, but renaming keeps the code's current shape and avoids mixing a style change into a spelling fix. Behavior stays identical, so no new test is needed beyond existing load tests still passing.